The button and menu scripts are cluttered with explicit casts that add nothing, such as casting texture fields to Texture and literals to float or int. I want them read as plain assignments and literals, with no change in how buttons, menus or pause behave.

In SirenBtn, the mouse-down path flips SoundFlag between 0 and 1 and sets bp.texture to SelBtn, cast to Texture, before calling action_on_btns. The mouse-up path restores normalBtn, also through a Texture cast, but only when SoundFlag is 0. The casts are probably redundant: the fields are likely already Texture or a subclass such as Texture2D, so the implicit conversion suffices. Before dropping them I need to confirm in the field declarations that SelBtn and normalBtn are assignable to Texture. If they were declared as Object, removing the cast would break compilation rather than change behaviour.

The same cleanup belongs in HornBtn, HandbrakeBtn, SelectLevel, MainMenu and Pause, and probably in other scripts too. In those files, literals such as (float)1 become 1f and (int)0 becomes 0. The meaning stays the same, so I am not touching any logic, only the syntax. A test should check that the project compiles and that each button still swaps between its selected and normal textures on press and release exactly as it does today.